Several data-access behaviours need fixing. Passwords are stored and compared exactly as typed; they should be kept as salted hashes, and sign-in and password reset should keep working. Saving a travel policy or a medical offer never drops members the user removed, and two new policies of the same code can get the same number. Payment lookups with no endorsement find nothing. A failed lookup hands back null, which callers do not expect. Issued tickets also need to be stored until they expire, so the service can check them.

Today VerifyUser and VerifyGarage match USERNAME and PASSWORD together in SQL, so the column holds the password as typed, and Update_ResetPassword writes c.PASSWORD unchanged. I want the column to hold a PBKDF2 hash with a random 16-byte salt, written as Base64 salt, a colon, then Base64 hash. A salted hash cannot be matched in SQL, so I fetch by user name only. Then I recompute the hash with the salt taken from the stored value and compare the strings. One helper does both jobs: with no stored value it makes a new salt, and with one it reuses that salt. That keeps hashing and checking identical. A null stored password never matches. Rows that still hold typed passwords will not match the new form, so existing data needs converting, and that still needs a look.

Edit_Travel numbers a new policy by taking MAX(POLICY_NO)+1 for its code. Two saves at the same moment can read the same maximum. A unique constraint with a retry would work, and so would a sequence per code. But numbers are counted per POLICY_CODE, and codes are open-ended. So I take a transaction-scoped advisory lock on the hash of the code just before the read. Saves of one code run one after another, other codes are not held up, and the lock ends at commit. This relies on Edit_Travel running inside its transaction, which the surrounding code appears to do.

Both Edit_Travel and the medical offer edit only save the members they are given. Anyone dropped from the list stays in the table. RemoveOthers already deletes a parent's rows whose key is not in the kept list, so I call it after the parent is saved and its id is known, and before the members are saved. New members still have id 0 at that point. Zero in the kept list matches nothing, so they are inserted afterwards as usual.

The payment check compares COALESCE(p.ENDORSEMENT, 0) with @endorsement. When the caller passes no endorsement, that comparison is never true, and the original policy is never found. Coalescing the parameter as well makes a missing endorsement mean 0 on both sides.

The Query overload that takes ref msg returns null on failure. Callers tend to count or loop over the result, so they fail with a null reference instead of reporting msg. Returning an empty list keeps the message in msg and lets callers carry on. For tickets, the service side checks the Ticket query string. I add SaveTicket, which stores a ticket with its expiry and deletes expired ones on the same call. I also add IsTicketValid, which answers whether the ticket exists and has not expired. Keeping them in TBL_TICKET probably lets them outlive one process. That table has to exist, and the service has to call these methods, which is work in other files.

Tests should pin down that after a reset the stored PASSWORD differs from the typed one, and that signing in with the typed password still returns the user. They should check that a travel policy saved again with fewer members no longer stores the dropped one, and that its number and description come out as before. A payment lookup with a null endorsement should find an endorsement-0 policy. A failed lookup should leave an empty list and a non-empty message.